When a WaterSwordsman lands and takes the right-up waypoint line, its facing depends on whichever way it was mirrored before landing. If it was already mirrored, the flip turns it back the wrong way. It should always face the correct direction on that path.

In the else branch the code picks GetWaterSwordsmanRightUpLine and multiplies UnitParent's localScale.x by -1. That is a toggle, so the result depends on the sign the unit had on arrival. The old comment admits the flip has to pair with the earlier mirror state. Any path that leaves the unit already mirrored, such as a previous landing or spawning flipped, makes it face backwards. The other branch never touches the scale, so nothing corrects the toggle.

Setting x to -Mathf.Abs(x) makes the right-up branch always end up mirrored, whatever state came before. It also keeps the magnitude, so any non-unit scale survives, and y and z stay as they are. I'll rewrite the comment to match. The other branch still leaves the scale alone, and whether it should reset the sign needs a separate look. A test should land the unit twice with either starting sign and check that x is negative with the same magnitude each time.